The code uses the bare name `ClassLiteral<...>` in many places: for class locks, reflection parameter lists and proxy lookups. It is unclear which type the bare name resolves to. Builds can fail or resolve to the wrong type depending on the imports. The goal is for every such reference to bind unambiguously to the runtime's class-literal helper.

In this workflow manager, the login path, the logout-retry check on `chkLogoutsRunning` and `openReceiver` all lock on `ClassLiteral<AppWorkflowManager>.Value`. The comments say these share one class lock and may re-enter it from the same thread. Other files use the same bare name to build the `Class[]` arrays for `getDeclaredMethod`/`getConstructor` and to pass interfaces to `proxyOf`. The bare name depends on whatever `using` directives are in scope, so it can fail to resolve or pick up a different `ClassLiteral`. I will write the fully qualified `IKVM.Runtime.ClassLiteral<T>` everywhere instead of adding a `using` per file. A full name cannot collide with some other type of the same name, and it keeps each file self-contained.

The locking logic does not change. All three sites must still name the same class object so that they serialize against each other. Reflection lookups must still use the exact parameter types, such as `Long` versus `Long.TYPE`. Remaining files in the project still need checking for the bare name. A test should check that method lookups still succeed, and that login and `openReceiver` still exclude each other.